The validation report often says a participant's pictures were reordered by date even when the card already had them in date order. Operators then check photos that are fine, and the warning stops being trusted. When sorting by date is on, the "order changed" notice should appear only if the sorted order of capture times really differs from the order the pictures came off the card. Separately, the participant folder paths are built with Windows backslashes. They need to work when the program runs on a system that only accepts forward slashes.

Today, when `Rule.sortByDateTime` is on, the participant calls `_participantPictures.Sort()`, and `Picture.CompareTo` sets `_participant.ListOrderChanged = true` whenever the picture it is called on is later than the other one. The sort compares pairs in whatever sequence its algorithm chooses. So a comparison that returns a positive result can happen even when the list is already in date order. The flag then says little about whether anything actually moved, and the validation report prints its `Validation.OrderChanged` block for cards that were already fine.

The fix is to decide after sorting, not during it. I'll keep a second list that `AddPicture` fills in card order alongside `_participantPictures`. Once the sort finishes, I walk both lists by index and set `_listOrderChanged` if any position's `PictureExif.DateTime` differs. I compare the timestamps rather than the object references on purpose. If two pictures share a timestamp, the sort may swap them, but the sequence of dates is unchanged, and that should not count as a reorder. `CompareTo` then goes back to just returning the date comparison with no side effect. The comment in the validation code that says the flag is set inside `CompareTo` needs rewording too.

There are a few edge cases. The index walk assumes both lists have the same length and hold the same pictures. `AddPicture` keeps that true, but I should check whether anything else adds to or removes from `ParticipantPictures` directly. The flag is only ever set to true here and never reset, so it relies on starting out false for each participant, which is probably the field's default. An empty list or a single picture can never trigger it.

The path change is mechanical. `_participantPath`, the original and new names in the rename step, the thumbnail folder, and the source file for thumbnails all join the folder and file names with "\\". I'll switch each to "/", which .NET on Windows also accepts. The split-folder creation elsewhere uses the same pattern and gets the same treatment. Tests should cover four cases. A card already in date order produces no warning. A card with dates out of order produces one. Pictures with equal timestamps in any order produce none. Renaming and thumbnail creation end up in the expected "…/0007/" folders.